When the player locks onto a target, the camera's vertical tilt is meant to stay between the configured low and high targeting limits. It never does, so looking at very high or very low targets pitches the camera too far. The limits should actually constrain the pitch angle in degrees.

Right now the code builds `cameralookDir` with `Quaternion.LookRotation` toward the target and then runs `Mathf.Clamp` on `cameralookDir.x`. That is a raw quaternion component, which always lies within -1..1. So `_clampCameraTargeting_low` and `_clampCameraTargeting_high`, which are degree values, never take effect. The existing comment already admits this. I could try to scale the limits into quaternion-component space, but that mapping isn't linear and it couples with yaw, so working in Euler angles is the honest fix.

I'll read `eulerAngles`. Its x comes back in 0..360, so anything above 180 needs 360 subtracted to get a signed pitch before clamping. Then I rebuild the rotation with `Quaternion.Euler`, keeping y and z. The sign matters here: in Unity, positive x pitch looks down, so the low and high limits should probably be checked against that convention. A test should aim at targets far above and far below the camera and confirm that the resulting pitch stays within the limits. It should also confirm that yaw still follows the target through the `Quaternion.Lerp`.